In an online duel, the other player's shots never appear on my screen. The enemy archer just stands there, and my own drags don't seem to reach the opponent either. Every archer that spawns claims to be the local player. The opponent's archer should mirror their drags and fire toward my hero, and my drags should go out to them.

Right now each RagdollWithBow, when a multiplayer match is running, sets itself as MultiplayerController.instance.player1, even if it is the enemy. So player2 is never filled in. OnMessage returns early when player2 is null, which means remote touches have nowhere to go. On top of that, Update returns early for enemies and otherwise does nothing with Input, so the hero never calls TouchBegan, TouchMoved or TouchEnded from real touches. I expect that is why TrySendMultiplayerData never runs.

My plan is to pick the slot by isEnemy: the enemy becomes player2 and the hero becomes player1. For the hero, Update will read the first touch and send each phase to the matching handler with the flag true, then try to send data. Stationary or cancelled phases are skipped. Enemies still return early, so they only act on mirrored messages. A test should check that a remote drag produces a single arrow on the EnemyArrow layer heading left and upward, that manager.hero ends up in player1, and that nothing fires once the player has left the match.